The layout classes name the same shared state inconsistently. Some say LayoutName, some DisplayText. Spacing appears as Spacing, SpacingRatio or PaddingRatio. The item list appears as Cells or items. This print-settings code calls SelectedIndex and SetOrientation. Each concept should have one name everywhere, so the code is easier to follow and maintain.

The layout hierarchy is being moved onto one set of shared names. The name becomes LayoutType. Spacing stays Spacing. The item list becomes Items, and the page size becomes Width and Height. The selected image becomes SelectedImageIndex, the image list becomes ImagePaths, and the pre-edit hook becomes BeforeStructureChange. This dialog still uses the old members in two places. The auto-rotate handler clears the selection with document.SelectedIndex = -1 when AutoRotateCheck is checked. The orientation handler calls document.SetOrientation(0) for portrait and SetOrientation(1) for landscape. I change these callers to SelectedImageIndex and Transpose with the same arguments, so behaviour should not change.

The main risk is a caller I miss, not the logic. The build will catch leftover old names, so I'll search the project for every remaining reference. I also need to confirm that Transpose(0) and Transpose(1) mean the same orientations SetOrientation did, and whether Transpose also resets the row count that the comment after it mentions. A test should check that switching the radios produces the same page orientation as before, and that enabling auto-rotate still clears the selection.